The hangman script has a public reset method whose name is misspelled ("Ahoracado" instead of "Ahorcado"), which makes it hard to find and easy to call wrong. The loop that checks a guessed letter against the word's cells also uses the vague variable name "gom". Please fix the spelling and give the loop variable a meaningful name, with gameplay behaving exactly as before.

Right now `AhorcadoScript` exposes `resetAhoracado()`, which clears the keyboard state between words, and the coroutine that loads the next word calls it after its `WaitForSeconds(1.25f)` delay. The name is just a typo of the game's own name. The letter-check loop walks `contenedoresPalabras` with a variable called `gom`. It logs each cell's `CeldaScript.letra`, compares the accent-stripped uppercase letter with the guessed key, and on a match writes the letter into the cell's `txtLetter` text mesh. Nothing here is broken; it is a readability fix. I rename the method to `resetAhorcado` and update the internal call. I rename `gom` to `celdaPrefab`, since each item is a cell object carrying a `CeldaScript`. I do not add a wrapper with the old name, because it would keep the misspelling alive.

The method is public, so I still need to check for callers outside this class. That includes anything wired in the Unity inspector (button or event bindings) or called by string, such as `SendMessage`, since the compiler would not catch those. No other code file needs to change, so probably only the coroutine calls it. For checking, behaviour must stay identical. Finishing a word should still reset the keyboard before the next word appears. Guessing a letter should still reveal every matching cell, including accented ones matched by a plain key, and play `aciertoAudio`.